When a Cortec STM32 sensor gets no reply to its XCP CONNECT command, initialisation must not leave a half-set-up sensor behind. It should stay unnamed, have no scan list, and not appear among the registered signal sources. Test coverage for this case is missing.

The existing tests use a SensorRig whose Slave answers XCP commands, and they check sensors that answer. Nothing covers a CortecSensorSTM32 whose device stays silent. In that case Init must fail gracefully: Name and ScanList stay null, and the sensor is never added to ModelIoC.Signals.SignalSources. Otherwise the UI or the acquisition would show a ghost sensor. I'm only adding a test. Whether Init already behaves like this, or throws on timeout, still needs a look. The test calls Init directly without expecting an exception, so it pins down that Init returns normally.

To simulate silence I set the slave's Intercept to return an empty reply for command byte 0xFF (CONNECT). Other commands return null and fall through to the default handling. I set CommandTimeoutInMs to 300 so the test stays short. xcp.Deinit runs in a finally block so the serial port and the protocol thread are released even if an assertion fails.